When a zombie is killed by a head shot, the burst head effect is misplaced. It does not reliably appear just above the zombie, and its pieces fly off to points far from the body instead of dropping onto the street around it. The pieces should scatter a few units around the zombie and come to rest on the ground within the jump time, so the kill looks right wherever the zombie stands.

Today the head effect's position is built from this.transform.localPosition plus 2.3 on y and assigned to headEffect.transform.localPosition. That only gives the right place if the effect's parent is the same as the zombie's parent. It is reparented to this.transform.parent in one branch, and probably not in every path. Using world position for both the read and the write places it 2.3 above the zombie whatever its parent is. The pieces have a second bug. Each Head_0i sits under headEffect's "effect" child and is moved with DOLocalJump, so its target is already in the effect's local space. Adding headEffect's local x, y and z to that target counts the zombie's offset twice. The farther the zombie is from the origin, the farther the pieces fly.

I will make the target a plain local offset: x and z from Random.Range(-5, 6), which gives integers from -5 to 5, and y at -2.25. The jump height and the 1.5 s duration stay as they are. A test should run 1.5 s after a head-shot kill and check every active piece. Each should be within 7.1 horizontally of the zombie, which covers the diagonal of 5 and 5. Its y should lie between 0 and 0.1, which probably holds only if the effect child adds no extra offset or scale. The same test can also check that the hurt number and the hp bar face the camera.